The xUnit test methods in the menu, friends and game test classes carry numbered prefixes such as M1_, U3_ and G10_. These codes make test names noisy in runner output. They don't sort well either, since G10 lands before G2. They also drift as tests are added, and in the game tests two methods already share G1_. I want every test named only by the behaviour it checks, so results read plainly and names stay stable.

Every test method in MenuTests has a name like M1_ConnectsOnceAndNamesAGuest through M7_ConnectionLostOrFailed. FriendsTests uses U1_ to U8_, and GameTests runs from G1_ to G13_. The prefix adds nothing the class name doesn't already say. It looks like a numbering scheme for requirements, and it is already inconsistent: G1_SoloMatchStart and G1_DuoWaitsForThePartner share a number. Runners sort the names as text, so G10 to G13 sit between G1 and G2. Renumbering to fix that would touch many names every time a test is inserted.

Dropping the prefix and keeping the descriptive tail is the simplest fix. I considered zero-padding the numbers or moving them into a Trait attribute. Either would keep a scheme nobody checks, and a Trait only helps if someone filters on it. The remaining names are already distinct within each class, so nothing collides: SoloMatchStart versus DuoWaitsForThePartner, Loot, Mine, Bag and so on. The Theory on Loot keeps its InlineData and its parameters. Bodies stay untouched.

One thing still needs a check. Any CI filter, script or doc that selects tests by these prefixed names would silently match nothing afterwards, so I should search the project for strings like "M4_" or "G2_". The names are not referenced from code, so compilation is unaffected. The only observable result should be that the same set of tests runs and passes under the shorter names, with the same count as before.